The list encoding and decoding code carries a number of casts that do nothing: values are cast to the type they already have. Examples are the results of decimal.GetBits, the scale from parsenumb passed to the dblint/dblshort/dbllong/dblbyte/dblsbyte helpers, a byte read from a byte buffer, and the long field of the double-conversion struct. These trigger redundant-cast warnings and make readers wonder whether a narrowing or sign change is intended. I want these casts gone, with compiled behaviour and results unchanged for every numeric path.

The numeric paths in this list code cast values to types they already have. In the getters for int, short, long, byte and sbyte, the ITEM_OREF_ASCII and ITEM_OREF_ASCII_58 cases call ListUtil.parsenumb, wrap the result in (int), and pass it as the scale to ListUtil.dblint, dblshort, dbllong, dblbyte or dblsbyte. Elsewhere, decimal.GetBits is cast to int[] even though it already returns int[]. The decimal built from lng32 casts that array to int[]. One step of the little-endian accumulation casts buffer[--i] to byte. The double-encoding routine casts dc.m_long to long. None of these changes a value. They only add noise and set off redundant-cast diagnostics.

Before I drop each one I need to confirm it really is an identity conversion, because removing a cast that narrows would change overload resolution or cause a compile error. For decimal.GetBits the return type is int[], so that cast is clearly a no-op. lng32 is filled by adding shifted bytes, which yields ints, and it is passed to the decimal constructor that takes int[]. It is almost certainly declared as int[], but I'll check the declaration. buffer is indexed as a byte array throughout, so casting one of its elements to byte does nothing. Because byte is unsigned, widening it into sum, whether sum is uint or a wider type, cannot sign-extend. The neighbouring line already casts to uint before shifting, so the or-assignment behaves the same. For dc.m_long, the field is assigned 0 and then read as a long, so it is probably declared long. I'll confirm that in the dblConvert definition.

The parsenumb casts need the most care. Removing (int) is only a no-op if parsenumb already returns int, or at least a type that converts implicitly to the scale parameter of the dbl* helpers with no change in meaning. The comment says parsenumb returns the scale and writes the mantissa into lngValue[0], so it is very likely int already. Still, I have to look at its signature and at the parameter types of dblint, dblshort, dbllong, dblbyte and dblsbyte. If it returned a long, the code would stop compiling, or worse, a different overload could be picked. That is exactly what I want to rule out.

I'm deliberately not going further, for example by reworking parsenumb to return a tuple instead of filling a one-element array, or by tidying the conditional in the Decimal constructor call. Those would be real changes in behaviour or structure. This edit should be purely mechanical, so that reviewing it only means checking each removed cast is an identity conversion. The surrounding logic, including the sign flag handling for decimals and the "Numeric value out of range" throw in the default case, stays exactly as it is.

No other files need to change. All the casts are local, and no signatures change. The one dependency is the parsenumb return type noted above. If it turns out not to be int, I leave that cast in place rather than change the method.

For tests, the goal is to show that results are unchanged. I'd round-trip decimals through SetNumeric and the decimal getter, including zero, negatives and values at scale limits. I'd also read ASCII-encoded numbers with fractional scale as int, short, long, byte and sbyte, read multi-byte positive integers that go through the byte accumulation, and encode doubles such as 0.0, -0.0, NaN and large magnitudes, checking the encoded bytes match what the current build produces. A clean compile with no new warnings is the other check.